Each printer-model poller saves the same fifteen-field inventory record through its own differently named routine. In this poller it is db_Add_Records_Truncate; elsewhere it is WritePLSData, SavePrinterData, XmlEntrada, SaveDeviceStatus, and others. Any fix to how a report is stored has to be repeated in every copy, and the copies can drift apart. All pollers should hand their record to a single shared save path, with the same fields in the same order. The HP device-information XML request here should also stop passing its current extra value.

In this poller, the XML-page path calls WriteXMLData and then db_Add_Records_Truncate with fifteen arguments. Positions ten and eleven are String.Empty, and the last two are defaultValue1 and defaultValue2. If that path throws, the error goes to the trace log. The fallback block makes the same two calls, and its failures go to _errorLog. Both blocks pass the same argument list, so pointing both at one shared routine is a rename at each call site, not a change to the data. The only thing I change in the HP deviceinformation.xml request is the second argument to Web_Request, which becomes String.Empty instead of Constants.asc. Its lines result is not used inside that Try, and any failure is swallowed.

I could keep each poller's own wrapper and just have it forward to a common routine. That would leave a trail of near-duplicate names, so I'd rather every poller call the shared routine directly. The name db_Add_Records_Truncate suggests it trims or truncates before storing. I still need to check that the shared routine applies the same limits; otherwise long model or status strings from this poller could behave differently after the switch. I also need to confirm that Web_Request treats an empty second argument sensibly.

Tests should check that both this poller's paths store the same record as before, including the empty tenth and eleventh fields and field order. They should also check that an exception in WriteXMLData still skips the save and logs to the right place.